SVG paths that use the smooth cubic curve command (S) draw wrongly. The first control point should be the previous curve's second control point mirrored about the current point, or the current point itself when no cubic curve came before. Maps that use S currently come out distorted.

In the path reader's smooth-curve handling, the first control point is derived wrongly. When the previous command was not a cubic curve (_lastBezierLength differs from Count), _lastBezierPoint falls back to control2, the given second control point. The SVG rule says it should fall back to the current point. After a real curve, the "reflection" works out to start + (control1 − start), which is just control1 again, so the previous control point is used as-is instead of mirrored. I change the fallback to MakeRelative(PointF.Empty), the current point, and compute start + (start − control1). With that fallback the mirror maps the current point onto itself, so both cases go through one expression.

For the test, I compare each S form against the explicit C path it stands for. After "C0 10 10 10 10 0", the mirrored point of (10,10) about (10,0) is (10,−10). With no prior curve, "S10 10 20 0" from the origin should match "C0 0 10 10 20 0".